The DK402 message processors get their message IDs in several different ways. Some cast enum values, some add 0x10000 by hand to get the reply ID, and the result codes are named inconsistently (NoConnect in some places, DEVICE_OFFLINE in others). We want every processor to use the same named request and reply IDs and one offline result code, so that request/reply pairing and device-offline reporting stay consistent and easy to audit.

Right now the get-binding processor returns `(int)YKTMsgType.YKTMsgType_DK402GetBind` as its MsgID. It builds the reply ID as that value plus 0x10000, and a comment explains the pairing. When the server handler is missing or not connected, it replies with `YKTResultCode.NoConnect`. The sibling processors (set-bind, set-bind-status, set-sleep-mode) follow the same pattern with their own enum members. The F390 processors use a different enum and `DEVICE_OFFLINE`. Because the same concept has several spellings, the hand-added offset hides what ID actually goes on the wire. I'm moving all of them to the shared `YKTMessageID` constants, named after the hex ID. For this file that is `YKT_0x0004021A` for the request and `YKT_0x0005021A` for the reply. The offline result becomes `YKTResultCode.DeviceOffline`. I'm naming the reply constant directly instead of keeping `request + 0x10000`, because a named reply constant can be searched for and checked against the protocol table. The existing comment still describes the relationship.

The enum values and the new constants need to match numerically. If they don't, dispatch breaks. That means checking that the old `YKTMsgType` member really equals 0x0004021A, and probably also checking the `YKTResultCode` wire values. Both NoConnect branches in this processor need updating, along with the comment that mentions NoConnect. A test should pin down three things: MsgID, the reply ID sent, and the result code for a missing or disconnected device handler.